The shared enums for seasonal adjustment methods, calendar frequencies and analysis data capabilities have been renamed and consolidated into a smaller, clearer vocabulary. The moving-average seasonal adjustment analysis still uses the old member names and the old per-shape capability flags, so it no longer lines up with the rest of the analytics library. Bring this analysis in line with the new vocabulary without changing its behaviour. Seasonal adjustment results, the weights channel, and the short "sa. *" / "sa. +" descriptions must stay the same, and the declared capabilities must match how the other time-series analyses now describe themselves.

This analysis currently branches on three method values. `NotSeasonal` passes the input series straight through and produces no weights. `MovingAverageMultiplicative` and `MovingAverageAdditive` both call `CalculateSeasonalAdjustment`, with the additive flag set to false and true respectively. The weights calendar is built empty for `Yearly` and `Ordinal` frequencies. Otherwise the season count is the observations per year, rounded up with `Math.Ceiling`, and monthly data is forced to 12. The description override returns "sa. *" or "sa. +". `Setup` builds the "sa. weights" meta attributes and hides Unit and DisplayUnit for the multiplicative case. The capabilities are declared as `SingleSeries` for input, `SingleSeries | VectorSeries` for output, and `None` for transitive.

The need comes from elsewhere. The enums this file depends on have been reworked across the library. The method values now have short names: none, multiplicative, additive. The calendar frequency for one observation per year is now called annual. The capability flags have collapsed into a handful of shape-neutral values: the other analyses now declare `TimeSeries`, `OrdinalSeries`, `Report` and `None`. Until this file follows, it refers to members that no longer exist, and its capability declaration uses a vocabulary nobody else speaks.

I could keep the old names alive as obsolete aliases inside the enums, but I'd rather not. The capability change is a consolidation, not a rename. `SingleSeries` and `VectorSeries` have no one-to-one successors, so aliases would leave two parallel vocabularies and blur what the pipeline actually checks. Updating each reference to its new member is mechanical and keeps the logic byte-for-byte the same in every branch. For capabilities, I declare input and output as `TimeSeries`, which is how frequency conversion now describes itself; the X-13 variant declares `TimeSeries` input and `TimeSeries | Report` output. Transitive stays `None`. The output loses its separate vector flag because the new vocabulary no longer distinguishes single from multiple series. The weights series sits on an ordinal-style calendar, so it's worth a look whether `OrdinalSeries` should appear in the output too. I'll match the sibling analyses for now.

The edge cases all concern persistence. If documents store the method or frequency by name, renaming the members would stop old documents from loading their settings. If they store them by integer, nothing changes as long as the underlying values keep their order. I still need to check how `SeasonalAdjustmentChannelProperties` is serialized and whether a name mapping is needed. The `default` arm of the method switch and the early pass-through for the no-op method keep their current shape, so an unexpected value behaves as it does today.

Beyond this file, any other caller that constructs these channel properties or compares frequencies also has to move to the new names. That probably includes property editors, document upgraders, and the forecast and conversion analyses already being updated alongside this one. Anything that reads `OutputCapabilities` and tested for the vector flag specifically also needs checking.

Tests should pin down that the no-op method returns the input series unchanged and produces no weights. They should check that multiplicative and additive reach the right calculation and give the "sa. *" and "sa. +" descriptions. Annual and ordinal inputs should get an empty weights calendar, monthly should get 12 seasons, and weekly should round up to 53. Multiplicative weights should hide Unit and DisplayUnit, and the three capability properties should report `TimeSeries`, `TimeSeries` and `None`.